In LaserStorm, the shield spawned while the storm is active is held in a field named `temp`. The name says nothing about what the field holds or how long it lives, which makes the activate/deactivate flow harder to follow. Rename it to describe the live shield, with behaviour unchanged.

When the storm starts, LaserStorm disables the player movement component `pm`. It then instantiates the `shield` prefab at `shieldPos` into the field `temp` and takes its Animator into `shieldAnim`. Later it fires the "Disable" trigger on that animator and calls Destroy on `temp` with a 0.4f delay. The field is not scratch storage: it holds the one shield that exists between activation and teardown. The name `temp` hides that and sits oddly next to the descriptive `shieldAnim`. Calling it `activeShield` states its role.

This is a pure rename of a private field. The Instantiate assignment, the GetComponent call and the delayed Destroy are the only uses in the lines I'm touching, but I still need to search the rest of the class for other references. Since the field is not serialized, renaming it shouldn't affect any Inspector data. Existing behaviour should still hold: the shield appears on activation and disappears about 0.4 seconds after the disable trigger.